The stock inquiry screen (在庫照会) breaks as soon as the search range includes an item with no standard length (定尺長さ 0). Such items get the scrap classification 「指定なし」, and that label does not fit the two-character HAZAI_FL column of WLZ13_ZAIKO, so the search cannot complete. Printing and Excel output fail with it. Users need to search, print and export stock for items with and without a standard length together. The report must show the 指定なし, 定尺 and 端材 classifications and correct warehouse and grand totals.

The current test class works around this bug instead of exercising it. The constructor creates the lot item TLZ13HIN with SUNPOU_4 set to 1000 and carries a comment saying why. A standard length of 0 turns the scrap classification into 「指定なし」, and that does not fit WLZ13_ZAIKO.HAZAI_FL, which is varchar(2). So any real data with a zero standard length probably fails while the work table is filled, before anything reaches the grid. The existing tests only cover the lot search and exclusion behaviour, so nothing catches this.

The root cause is the mismatch between the label the search derives and the width of the work-table column that stores it. "定尺" and "端材" fit in two characters. 「指定なし」 does not. One option is to trim or abbreviate the value. But the printed report has to show 「指定なし」 as the classification, so losing the text is not acceptable. I would rather make the work table hold the full label, or store something that still maps back to 「指定なし」 on output. I still need to check how the print and Excel layouts read HAZAI_FL, to decide where the change lands. Once the column accepts the value, the workaround comment in the constructor no longer describes anything true and should go. TLZ13HIN can keep its 1000 length, because the lot tests don't depend on the classification.

For the test I need items that are not lots, so the lot filter doesn't interfere. TLZ13N gets SUNPOU_4 0 and four pieces received. TLZ13T has a standard length of 4000 and two entries. One is at 4000 with two pieces, which should classify as 定尺. The other is at 2500 with three pieces, which should classify as 端材. All dates sit in 2098, and the period end is 20980131. The item range TLZ13N to TLZ13T keeps other data out, assuming no real item codes fall between them. I should check that assumption.

The test should pin down several things. The grid lists TLZ13N once and TLZ13T twice, with blank subtotal rows filtered out. A non-preview print to the VBReport temp xlsx contains all three classification labels. The totals come out right: 4 + 2 + 3 is 9. That 9 should appear four times, once each for quantity and available quantity on the warehouse subtotal and the grand total. The count of 9s is a little fragile if other cells happen to hold 9, but with this data nothing else should. I also run F11 and check that the newest 在庫照会 Excel in the user's temp directory contains TLZ13N and two TLZ13T rows. That proves the 指定なし item survives the export path too. The print file is deleted up front so a stale file cannot pass the assertions. Message boxes are closed automatically so the run doesn't hang.

Cleanup has to grow along with the test. R31_SOUKO_HIN and M52_HIN deletions should cover TLZ13N and TLZ13T as well as TLZ13HIN. Otherwise the constructor's cleanup on the next run leaves rows behind, or the inserts collide. The existing WLZ13_ZAIKO cleanup by terminal ID already covers the work rows. The M50_SOUKO cleanup for TZ13 also applies unchanged.

One edge case is that the new items have LOT_FL 0. The existing lot-focused tests filter by lot, so the extra stock rows should not disturb their expectations. I'll confirm that the shared warehouse TZ13 doesn't change their results.